In the handler that moves a selected row from the previous school year list to the current one, the local variable names are swapped. The move itself goes the right way, but the code is confusing to read. The names should match the stores they hold.

Right now the handler takes the selection from PreviousSchoolYear. It casts that view's model into a variable named cur and CurrentSchoolYear's model into one named pre. It appends the row's two columns to pre and then removes the row from cur, so the row does move from left to right. The only thing keeping this correct is a comment explaining that the names are backwards. That is easy to misread, and someone fixing a "bug" here could flip the direction. I will name pre after PreviousSchoolYear.Model and cur after CurrentSchoolYear.Model. Then I will swap the uses, so the append goes into cur from pre and the remove is on pre. The stale comment can go.

The behaviour has to stay exactly the same. The append must still happen before the remove, because Remove invalidates iter. The disabling of the arrow afterwards is unchanged. A test should check that after a move the row is in the current-year store and gone from the previous-year store, with both column values kept. Elsewhere, similar naming cleanups, such as ClassColumn to YearColumn and hbuttonbox2 to buttonbox, go along with this.